Singleton lookups across the game scripts are written in the long form, MonoSingleton<StageManager>.Instance, MonoSingleton<SpeedManager>.Instance and so on, even in places where the class name alone would resolve to the same instance. In StageManager this happens in startup map loading, in goal placement for speed and race modes, and in skin material assignment. The result is noisy and inconsistent with the short Type.Instance form. The wanted outcome is that every such access reads as the plain class name followed by .Instance, with no change in behaviour. The sweep should cover StageManager and the other game scripts that use these singletons.

Right now StageManager reaches its sibling singletons through the generic base type. At startup it checks MonoSingleton<GameInfo>.Instance.dontLoadMap before calling LoadMaps. The three segment-generation paths pick goalIdx. It starts at 3 and becomes 4 when SPEED mode's SpeedManager curInfo.value equals generateCount. Two of the paths also check RACE mode against RaceManager's GetStageListLength(). The city renderers take city_mat1 through city_mat4 from SkinManager's curSkinInfo, chosen by the "Red", "Yellow", "Green" and "Purple" cases. Every one of those accesses spells out MonoSingleton<T>.

Nothing is broken. The problem is readability and consistency. Each of these managers derives from MonoSingleton of itself, the same way StageManager declares itself. A static Instance declared on the generic base is reachable through the derived type, so SpeedManager.Instance names exactly the same property as MonoSingleton<SpeedManager>.Instance. Writing the derived name is shorter and matches how the code reads elsewhere. I only need to confirm that each of GameInfo, SpeedManager, RaceManager and SkinManager derives from MonoSingleton of its own type. If one of them declared its own static Instance, the short form would silently bind to that member instead, so those class declarations still need a look.

There are other ways to do this. I could add a static alias per manager, or a using alias at the top of each file. Both add surface for no gain, because the inherited member already serves the purpose. A plain rewrite of the call sites touches no signatures and no serialized data.

Edge cases are few because the semantics are identical. Evaluation order, short-circuiting of the SPEED and RACE conditions, and the break ending each case of the colour switch all stay as they are. The comments about the manager surviving scene loads and about the CHANGE_UI_SKIN cohort are unaffected. One thing to watch: GameLogic is used both as a static (GameLogic.gameMode) and as a singleton (GameLogic.Instance) in the other scripts. That works only if gameMode is a static member reachable through GameLogic. I'll leave gameMode untouched.

The same rewrite has to happen in the scripts that call into StageManager and the other managers: Player, AI, UIInGame and further files. That keeps the codebase consistent rather than mixed. No test can tell the two forms apart at runtime. The useful check is that the project compiles. Beyond that, a play-through of SPEED and RACE modes should still put the goal on the segment whose count matches the target, and each colour should still take its skin material.